Tests that each start a fresh game through the console player still leak state into one another. Some game statics keep what an earlier test left in them: unlocked missions, the summon count, MathUtil's bonus values and the achievement singleton. Each start should begin from first values, as a new process would.

Today GameWorld's start sets up its own save folder and points SAVE_URL at a closed local port. It resets GameManager.battleMode and ViewManager.GUI_INPUT_MODE, clears PoolManager.Pools, seeds Random with 7 and starts the player. Other statics survive between tests in the same process. These are EnemyFactory.misionUnlocked, HeroGridPanel.summonCount, the public static float bonuses on MathUtil, and the AchievementManager singleton's private instance field. The new hero and map tests assert on summonCount staying 0 and on missions being locked, and the achievements panel reads AchievementManager.Instance, so leftovers would make results depend on test order.

Rather than listing every MathUtil bonus by name, I reflect over its public static fields and zero each float. That way a bonus added later is covered too. Non-float statics stay untouched. I still need to check that no MathUtil float static has a non-zero first value. AchievementManager's instance is private, so I null it through reflection, and I assume Instance rebuilds it lazily; that needs a look. A test should show a second start with misionUnlocked back to null and summonCount back to 0.